When a configuration file is opened or added, its tree node title is forced to upper case, so "ЭНКМ-3 v2.3" shows up as "ЭНКМ-3 V2.3". The tree should show the file name as written. Duplicate-name detection should stay case-insensitive.

Right now, when a file is loaded, the node is added under objectNode with the file name minus its extension as the key. The displayed text is name.ToUpper(). So "a" appears as "A" and "second" as "SECOND". Several duplicate checks depend on that. One compares tn.Text with a name that is probably already upper-cased. The file-open handlers compare Nodes[y].Text with the upper-cased file name after ".ENKM" is stripped. If I only stop upper-casing the display, those checks stop matching and duplicates slip through.

So I keep the name as written in the node and move the normalization into the comparisons by upper-casing tn.Text. This keeps the existing upper-case side unchanged. The other handlers that compare node text need the same fix, and so does the comment that describes the title as upper case. Tests that expect "ЭНКМ-3 V2.3", "A", "SECOND" and similar titles should now expect the original case. The duplicate-rejection tests should still pass when only the case differs.